The desktop POS cashier window has no way to receive stock-transfer operations. Its management workspace already has a transfer page, but nothing that starts the app can give it the operations and the session context it needs. So store staff at a till cannot move stock to another store from the POS, even though receiving and stocktake already work there. The startup code should be able to pass transfer operations and context into the cashier window, and the transfer workspace should then become usable. Callers that don't supply them, such as tests and non-operational startups, should keep working unchanged.

MainWindow's constructor takes a long list of optional collaborators and passes each one to MenuWorkspace only when it is present. Purchasing is configured when its operations, context and supplier id are all non-null. Stocktake is configured when its operations and context are both present. Product management, transactions and sync are then configured in turn. The workspace already exposes a transfer configuration that takes an IStockTransferOperations and a StockTransferWorkspaceContext and hands them to the transfer page. The window just never calls it, because it has no parameter to receive them.

The simplest fit is two more optional parameters, transferOperations and transferContext, both defaulting to null and placed at the end of the list. Putting them at the end means existing positional and named callers still compile. I'll guard the call the same way stocktake does, configuring only when both are non-null, so a half-supplied pair is ignored rather than half-wired. I'm putting the call right after stocktake, before product management and the later steps. The purchasing workspace now records that operations were configured, and in ConfigureOperationalInventory it sets projection-only mode only if no operations were handed in first. That ordering only works if the receiving, stocktake and transfer configuration runs first. It probably has to come before wherever the window later calls ConfigureOperationalInventory, and I should check that call comes after this block. I could bundle transfer into a single options object with the others, but that would be a wider refactor than this needs and would break the existing parameter style.

Other pieces must follow. The new App startup has to look up a destination store and build a tenant-backed transfer operations class next to the purchasing and stocktake ones. That class and the context type need a look to confirm what a transfer context requires, such as the destination store and the actor. If no other active store exists, the destination id may be null. Startup should then probably skip passing transfer entirely, so the window leaves the tab unconfigured.

Tests should pin down three things. A window built with both transfer arguments configures the transfer page. A window given only one of the two leaves the transfer page unconfigured. And with operational inventory enabled, supplying transfer alone keeps the workspace tabs reachable instead of pinning the view to the overview.